Several launcher test classes each carry their own copy of the same two helpers: one reads a runtime value the way a theme's text shows it, and one pumps window messages until a condition holds. The copies differ only in timeout. I want a single shared version so the tests stay consistent and easier to maintain.

The shared test base currently only builds a temporary device root from stubs/device and points TL_DEVICE_ROOT at it. Three launcher test classes then define a private static Value that wraps the name as "#$name#" and calls ReplaceSpecial. Several also define a private static Pump that runs Application.DoEvents and sleeps 20 ms until done() holds. The Pump copies stop at 3000, 5000 or 2000 ms. Moving both into the base as protected static members means the subclasses reach them unqualified, without a separate helper class. The base then needs System.Threading, System.Windows.Forms and ThrottleLibrary.Util, which presumably supplies ReplaceSpecial.

The differing limits must not change. Pump takes an optional ms defaulting to 3000, and the classes that used 5000 or 2000 pass that value explicitly at every call, including inside Expect and OnWorker. One class keeps its own Pump with the identical signature, so it needs the new modifier to hide the base member without a warning. The removed copies leave the subclasses' usings for Thread and Application probably unused, which is worth a look. The existing tests should still pass unchanged, each with its original wait.